The move/rotate designer command no longer builds against the updated shared harness libraries. The unit classes and command status values it uses have been renamed there. Its short `Common.Actions.Action` references also no longer reliably resolve to the harness action type. I want the command to compile again and keep working as before. Anchored parts should still end the command as successfully finished. The translate and rotate text boxes should still normalise typed lengths and angles. The Global, Local and Main handle switches and the move/rotate buttons should behave unchanged. Designers should notice no difference.

This command declares many action fields and creates them in several places. They include the abort action, the three coordinate-system switches (GCS, LCS, HCS), the translate label, text box and MoveX/Y/Z buttons, and the rotation label, text box and Rotate X/Y/Z buttons. Every one of them is typed as `Common.Actions.Action`, a partial name. The compiler resolves it by walking outward from `QUADATO.Harness.Actuator.Commands.Designer`. A related file now imports `QUADATO.Harness.Core.Common`. So a nearer or imported `Common` probably now wins, or makes the lookup ambiguous, and the short name stops meaning `QUADATO.Harness.Common.Actions.Action`.

The second break is in the enum members. `CommandStatus.Finished` is set in two places. One is the early exit when the parent, or the master assembly of an assembly subpart, is anchored. The other is after the multi-selection command has been handed off. `ConvertLengthVal` formats with `UNIT_CLASS.e_Length_Z` and `ConvertAngleVal` with `UNIT_CLASS.e_Angle`. The shared enums now spell these `FINISHED_SUCCESSFUL`, `LENGTH` and `ANGLE`. Sibling commands move their own `Length`, `LengthOthers` and `LINEAR` usages onto the same `LENGTH` member, so the old length variants appear to be folded into one class.

For the action type I write out the full name `QUADATO.Harness.Common.Actions.Action` everywhere: field declarations, every `new`, and the parameter types of `Val2Mt`, `ConvertLengthVal` and `ConvertAngleVal`. Two sibling files use a `using Action = ...` alias instead. That is shorter, but this file passes lambdas to `Execute` and may involve `System.Action` elsewhere, so an alias named `Action` could introduce a new clash. The full name leaves no doubt and matches what the leading-path command does. It is noisy, but purely mechanical.

The enum renames need more thought than a text swap. Collapsing `e_Length_Z` into `LENGTH` could change which default unit or precision `ValueToString` picks. In `ConvertLengthVal`, though, the unit parsed from the user's input is passed explicitly, so the text should still come back in the unit the user typed. `ConvertAngleVal` has no unit argument. It depends entirely on how `ANGLE` is formatted, so I should check that it still gives the same degree formatting. That matters because every Rotate button re-reads and rewrites that text box before rotating. For the status, I want to confirm that the invoker, and any listener of `OnAfterExecute`, treats `FINISHED_SUCCESSFUL` as the old "finished" state. In particular, it must not read it as a partial success or handle it differently from a cancel.

Beyond this file, the other Designer and Lib3D commands need the same treatment. Some of that is already underway, including one command that switches its face offset box from `ValueChanged` to `TextChanged` events. Anything else in the project still using `Common.Actions.Action`, `CommandStatus.Finished` or the old `UNIT_CLASS` names probably needs a sweep, and the build will point them out.

Tests should pin the behaviour that could drift. Entering a length with an explicit unit into the translate box should be normalised and stay in that unit. `Val2Mt` should still return metres. Typing an angle and pressing Rotate X, Y or Z should rewrite the box in normalised form and rotate by that angle. With local coordinates active, Rotate Z is not created in the combined setup path, and that should still hold. Running the command on an anchored part, or on a subpart of an anchored assembly, should end with `FINISHED_SUCCESSFUL` and raise `OnAfterExecute` exactly once. The same goes for the multi-selection hand-off path.